The value converter that turns a file path or a FileViewModel into a BitmapImage is hard to read. It carries a redundant alias import for a type in its own namespace. It casts the same value to FileViewModel three times, and it names its bitmap "bi3", which says nothing. I want it tidied so the next reader understands it quickly, with its behaviour left exactly as it is.

Today Convert starts by treating the value as a string path. If the value is a FileViewModel, it returns DependencyProperty.UnsetValue when IsFileFound is false, and otherwise takes FilePath. It does this with an `is` check followed by two separate `as` casts. The `using FileViewModel = Milavo.OfflineApp.ViewModels.FileViewModel` alias is pointless, because the converter already lives in Milavo.OfflineApp.ViewModels. I will drop the alias and use a pattern variable, `value is FileViewModel file`, so there is one type test and no repeated casts. I will also rename `bi3` to `bitmap`. This is the same naming cleanup going on in the other views, where names like p2, cs and polygon2 become descriptive.

Nothing about behaviour should move. A null value or any other type still gives a null path. The File.Exists guard, the absolute-path Uri, CacheOption OnLoad set between BeginInit and EndInit, and the UnsetValue fallback all stay put. I should check that no other file relied on that alias. A test should cover a missing FileViewModel, a found one, a plain existing path, and a nonexistent path, and confirm each returns what it returns today.